The test program currently seeds the shared state file with two identical sessions, which gives ambiguous output when the state-change handler prints "session written at …". It should seed a single session with a known last-write time, so the printed result clearly maps to one session.

Right now the program creates the "MceStateFile" memory file, adds two fresh MceSession objects to an ArrayList, and stamps each with DateTime.Now.Ticks in a foreach loop. It then serializes the list with Serializer.ObjToBytes and writes it. The two sessions are indistinguishable, and their ticks may differ slightly, so whatever MceState reports through OnMceStateChange is hard to attribute to either one.

I'll build a single MceSession up front, set its LastWrite, and add only that one to the list. I'm keeping the list rather than writing the bare object, because the reading side probably expects a serialized ArrayList. That needs a check in the other files, as does whether MceState still copes with a one-element list. A test should pin down that a single written session raises one change event whose Session.LastWrite equals the stored ticks.